The shell-part tool still carries the old EWS branding. It reads its configuration from an EWS_Shell folder next to the add-in and names the derived source part with an _EWS.ipt suffix. It also uses the clsEWS and EWS.MediaManagement namespaces for the solid helper. The product and the shared media-management library now use the OBREREN name, and the installed folder is OBREREN_Shell. The form should find its Pfade, Colors, BaseColors and PartnerPaths files, the Norm.ipt template and the _OBREREN.ipt sibling part under the new names. It should also register its exports through the renamed library, so it works against the current installation.

Today this form builds every configuration path as _sAppPath plus "\EWS_Shell\" plus a file name. It checks File.Exists on Pfade.txt, Colors.txt, BaseColors.txt and PfadePartner.txt, and opens the Norm.ipt template from the same folder. When Pfade.txt, Colors.txt or BaseColors.txt is missing, it shows a German "konnte nicht gefunden werden" message and returns false. The export step derives its body from a sibling part. It finds that part by replacing "_DIN4003.ipt" with "_EWS.ipt" in the active file name. The zip and registration step uses the same convention through calls such as AddTemplateSolid on the "_EWS.ipt.zip" name. The help pictures and the Add* registrations go through clsEWS.cEWSsolid, imported with a using clsEWS and with EWS.MediaManagement.MMShared.tool.solid.

The cause is the rename. The shared library now lives under OBREREN.MediaManagement, and the sibling files in this change already use OBREREN_Shell for Pfade.txt and ExcludeParts.txt. If this form stays on EWS_Shell, it finds none of its files in an OBREREN installation and stops at the first error box. The namespace import would also no longer resolve.

I want a straight textual rename rather than an alias or a fallback that also looks in EWS_Shell. A fallback would keep two folder layouts alive and hide a wrong install. The other forms are moving to the single new name, so this one should match them. For the helper class, I drop the using clsEWS and qualify every call as clsOBREREN.cEWSsolid, including the GetHelpPic calls that were unqualified before. The class name cEWSsolid stays as it is, because that is how the library still exposes it, so I leave it alone. The local variable names oD_EWS and sEWSorg keep their names too. Renaming them buys nothing functionally and widens the change.

The suffix is the subtle part. The comment on CreateTransformDef already notes a quirk: if the active file does not end in _DIN4003.ipt, Replace leaves the path unchanged and the part derives from itself. That behaviour stays the same. Only the target suffix becomes "_OBREREN.ipt", and it has to change in four places together. Those are the derive source, the createZips call, the AddTemplateSolid zip name and sEWSorg. If any one is missed, the zip or the registration points at a file that no longer exists, and the surrounding empty catch swallows the failure. Comments mentioning the _EWS source part should follow, so they don't mislead.

Beyond this file, the error-message strings must name the new folder so users are sent to the right place. Existing parts named *_EWS.ipt on disk will probably no longer be picked up. That needs a look, or a migration note for users. The deployed folder must actually be renamed to OBREREN_Shell in the installer, which I still need to check.

A test should show the form loading its paths, colours and partner list from OBREREN_Shell, and showing the error box that names OBREREN_Shell when a file is absent. For a file named X_DIN4003.ipt, the derive source, the zip list and sEWSorg should all resolve to X_OBREREN.ipt. A build check should confirm no remaining reference to the clsEWS or EWS.MediaManagement namespaces.